The fielder methods in FielderCreation take a parameter called fielderNames. That name hides the fact that the array is the set of field positions a particular trigger zone lists. Rename the parameter in the activate and deactivate methods so readers see where the list comes from. Behaviour must stay exactly the same.

ActivateFielder returns early when isCollectStop is set. Otherwise it calls setFielderActive(n, true) for each string in its array. DeActivateFielder_Selected does the same with false and has no early return. The summary above ActivateFielder already says the strings are the fielders a trigger zone names by their field positions, but the parameter is called fielderNames. That reads as if any list of fielders could be passed in, which hides the link to the zone. Renaming the parameter to zoneFielders in both methods fixes that and keeps the pair consistent.

A C# parameter name is local, so callers that pass the array by position don't change. A caller that uses a named argument like fielderNames: would stop compiling, so I still need to search the project for that. Serialized callbacks such as UnityEvents bind by method name, not parameter name, so they should probably be unaffected. Both loop bodies stay the same, so behaviour is unchanged. A test only needs to confirm that the code compiles and that activation and deactivation work as before, including the early return when isCollectStop is set.